When a project itself lives under a folder whose name is on the excluded list (for example, a checkout sitting inside a directory named like one of the excluded folders), file searches return nothing. Every file is treated as excluded because of a folder above the project. Only folders inside the project should count toward exclusion, so searches work no matter where the project is stored on disk.

Today IsPathInExcludedFolder takes only the file path. It calls Path.GetDirectoryName on the full absolute path, splits that on both separator characters, and excludes the file if any segment matches an excluded name. Those segments include every ancestor of the project root. So if some parent directory of the project happens to carry an excluded name, every enumerated file is dropped. Both callers pass absolute paths from Directory.EnumerateFiles: the search over searchRoots and the candidatePath branch that builds a FileSearchResolution. Either one can come back empty for a reason that has nothing to do with the project's contents.

I'll pass projectRoot into the helper and compute Path.GetRelativePath(projectRoot, filePath) before taking the directory. The segments checked are then only those below the root. A file sitting directly in the root gives an empty directory, and the existing empty check returns false for it. I prefer this over trimming a prefix string by hand, because GetRelativePath deals with separators and casing the way the platform expects. If a path ends up outside projectRoot, the relative form starts with ".." segments. That is probably harmless unless ".." is itself an excluded name, but it deserves a look. A test should put the project under a parent folder with an excluded name and assert its files are still found, while a matching folder inside the project still excludes its files.